In the endless chapter 4 boss fight, the boss misbehaves when it dies in the middle of an attack pattern. The running pattern can overwrite the death animation, and its target marks stay on screen after the boss is gone. The blue beam also never aims where it should, because it rotates the red beam instead. Both beams should fire as designed, and a boss killed mid-pattern should die cleanly, leaving no marks behind.

When bossHP reaches zero and _isWin is still false, the code starts the Win() coroutine, but any pattern coroutine already running keeps going. It can set the animator state back to an attack after DIE has been set. The mark objects it spawned, which are tracked in Mark_Destroy, are never cleaned up. Here I will call StopAllCoroutines() before starting Win() and destroy every entry in Mark_Destroy. Setting state after the pattern would be fragile, because a later yield in the pattern would still overwrite it. Stopping all coroutines is acceptable only because Win() starts afresh right after. I still need to check that no other coroutine on this component, such as a hit shake, must survive the death. Destroying an entry that is already null is harmless in Unity.

BlueAttck activates bossShot_B but then writes the rotation and scale of bossShot_R, which is a copy-paste slip. Every branch should target bossShot_B. Also, after a red pattern its end event destroys Mark, so reading Mark.transform would throw. I return early when Mark is null and let the beam keep its last aim. The non-endless Chapter4_Boss has the same two faults and needs the same fixes.

The tests should check three things. The blue beam's z rotation should match Mark's column, and BlueAttck should not throw once Mark is gone. After death the animator state should read DIE. No mark objects should remain once the boss is destroyed.